The start screen loads the "leidianjiangjun" picture from Resources with the ".jpeg" extension in the name, so the image does not appear. The start image and the texture used for sizing should load correctly. The gallery tests should not depend on unguaranteed server behaviour.

Resources.Load expects a path without a file extension. Both the Scenes start-scene helper and testBehaviourScript pass "leidianjiangjun.jpeg", so the lookup probably returns nothing. That leaves the start Image without a sprite and leaves the sizing texture null. I'm dropping the extension in both places. The File.OpenRead call keeps ".jpeg" because it resolves a real file against the working directory, not against Resources. I still need to check how Picture builds its path.

In the gallery tests, AReplyWhoseStatusIsNot200AppendsNothing sends setImageViewLable with an empty label. It then assumes the server logs "\"status\":400" and that no cells get appended. That ties the test to how the remote service treats an empty label, and the service probably doesn't promise that. I'm removing the test, along with the System.Collections.Generic using that only it needed. The other tests stay, including the paced one that waits for 11 loaded cells.